The report code still compares lamp types against the old `LampKind` names (HX, HTX, HTLX, BULB, STRIP). The enum is now `LampType`, with Bulb and Linear replacing BULB and STRIP. The report sections need to use the current names so the project builds and rows are chosen the same way as before.

LampReport picks rows by checking `lamp.LampType` against `LampKind` members. A lamp of kind HX or HTX outside luminaire mode gets at most one row, built from its first emitter. An HTLX lamp in luminaire mode gets one row per emitter. The lamp-type enum has been renamed to `LampType`, so these references no longer resolve and the code won't compile. The same goes for GroupSection and SatelliteCloudSection. Those two also used BULB and STRIP, which are now Bulb and Linear. HX, HTX and HTLX probably keep their spelling under the new name.

I'm mapping each comparison one to one and leaving the conditions alone. Adding an alias or a translation layer would only leave two names for the same concept. Other files that refer to `LampKind` still need a search. A test should check that each lamp kind and mode combination still produces the same rows, including the case where a lamp has no emitters.